The test bootstrap runs the one-time manager initialisation (analytics, behaviour modifiers, gacha, and so on) only once per test run. Each test class gets a fresh world, so later classes run with managers never initialised for their world, and tests misbehave depending on execution order.

Boot guards a block of Init calls (AnalyticsManager, BehaviourModifiersManager, GachaManager and probably more) with a static bool, s_initialised. The flag is set the first time and never cleared. Each test class builds a fresh world, so EconomyManager.Instance and the other singletons are new objects. The bool stays true, though, so the second class onward skips these Init calls and works with uninitialised managers. The calls before the guard, such as InitPostDocumentLoad and InitCaches, run every time and are not affected.

I could reset the bool in a teardown hook, but that depends on every fixture remembering to call it. A cleaner fix is to key the guard to the world itself. I store the EconomyManager instance that was initialised and compare it by reference against the current EconomyManager.Instance. A new world gives a new instance, which triggers initialisation again, while repeated Boot calls within the same world still skip it. This assumes EconomyManager.Instance changes with each world, which I should confirm. A test should run two classes one after another and check that the guarded managers are initialised in both.